When a saved design is loaded, the mirror strength of text and image elements is only restored if the stored value exceeds 100, in which case it becomes 100. Any value of 100 or below is dropped. Loading should restore the saved mirror strength for both element types.

In the XML loading code, the mirror-strength case for text and the one for images work the same way. Each parses reader.Value as a double, after swapping commas for dots. If the result is greater than 100, it sets m_dMirrorStrength to 100. It then calls SetMirrorStrength with m_dMirrorStrength. Nothing assigns the parsed value when it is 100 or less. So the field keeps whatever it held before, probably its initial default, and any normal saved strength is lost on load. Values above 100 are clamped correctly.

The fix is an else branch in both places that stores the parsed value, keeping the existing clamp. I'm leaving the existing parse-then-compare structure as it is rather than restructuring it into a parse-once-and-clamp form, so the change stays small. A test should load a text element and an image element saved with strengths of 50, exactly 100, and above 100. It should also cover a comma-decimal value such as "37,5". Each should come back as the saved value, or 100 when clamped.